The tramp AI throws a null reference exception when it reaches an attack step and the commander has no target to give it, for example when there are no enemies left. The ship should keep running its route without crashing. When there is nothing to attack, it should stay where it is and then continue its retreat cycle.

In GetEndCell, the AttackOne and AttackTwo states take AI_Commander.Instance.GetNewTarget(bridge) and read .CurrentCell.Id straight from the result. The method's own summary already says GetNewTarget may return null, so whenever no target exists this dereference throws. Because it throws before State is set to RetreateOne or RetreateTwo, the ship probably hits the same failure again on the next route calculation.

I'll store the result in a SpaceshipBridge_Base local. If it is present I use its cell. If not I fall back to bridge.CurrentCell.Id. That gives a valid end cell, a zero-length move, and the state machine still moves on to the retreat step. I test the target with Unity's implicit bool instead of "!= null", so a destroyed target also counts as missing. AttackTwo reuses the local declared in the AttackOne case; the switch shares one scope, so it is in scope there, and AttackTwo assigns it before use. I'll update the summary comment to match. A test should cover a null target in both attack states and check that the end cell is the ship's own cell and the state moves to the retreat step.